The counterattack panel subscribes to several local client messages using bare integer IDs: 100074, 100075, 100033 and 100239. Only the inline comments say what each number means. The same numbers appear across many other UI and gameplay scripts. This makes it easy to mistype an ID, or to subscribe and unsubscribe with numbers that don't match, and nothing catches the error. I'd like every local message ID in this panel and its sibling scripts to be referred to by a shared, named identifier. The behaviour must stay exactly the same: the same handlers fire on the same messages.

Right now `CounterAttackPanelData` subscribes `BackLogin` to three local messages in its add-listener block, using raw integers with comments beside them. 100074 is tagged S_C_REFRESH_WINDOW, 100075 is C_S_BREAK_CONNECT_GAME and 100033 is Relogin. It also subscribes `UpdateCheckComplete` to 100239. The remove-listener block repeats the same four literals. The dispatcher keys on the integer, so if the add side and the remove side ever drift apart, the handler stays live after the panel is gone. The literals also say nothing about intent. Elsewhere in the project, 100074 is the back-to-login signal, 100121 is the red-point refresh and 100239 is the update-check completion, and `CameraController`, `ChatHornItemData`, `DownCenterButtonView`, `DisplayGround` and others all repeat these numbers.

The fix is to route every one of these IDs through the `LocalMsgType` constants. That gives `BACKLOGIN`, `BACKSELECTCHAR`, `ResetGameData` and `UPDATE_CHECK_COMPLETE` here, and `FRESH_RED_POINT`, `LEVELUP`, `BAGSLOTCHANGE`, `LITTLECHATSIZECHANGE` and so on in the other scripts. I'm choosing constants over an enum cast like the `(int)KernelCustomDefine.ClientMsg` pattern already used for server messages. The dispatcher's overloads take plain ints, so call sites stay uncluttered, and this is probably what the constant class is for anyway. I'll keep the old comments next to the new names. Some names don't match the comment literally, for example 100075 is commented as C_S_BREAK_CONNECT_GAME but becomes `BACKSELECTCHAR`. The comments still record what the server-side meaning was.

The main risk is a wrong value. Every constant has to equal the literal it replaces: `BACKLOGIN` must be 100074, `BACKSELECTCHAR` 100075, `ResetGameData` 100033 and `UPDATE_CHECK_COMPLETE` 100239. I still need to check that against the definitions rather than trust the names. The listener on 169 for `Process_cNotifyInjury` is not a local message in the 100000 range, so I'll leave it as it is, along with the string-keyed listeners. The add and remove blocks must use identical identifiers so unsubscription keeps matching.

Other scripts need the same treatment, including both `SendMsg` and listener calls. A few comments still quote raw numbers, such as the 100047 note in `ActivityTips`; they're harmless but worth tidying. A test should pin the numeric value of each constant to the literal it replaced. It should also confirm that after the panel's remove block runs, sending any of these four messages no longer invokes its handlers.